The M02 alarm settings window cannot be opened for a particular relay, so callers have no way to say which relay's alarms are being edited. It should open for a given relay number, list the available alarms straight away, and not talk to the device until an alarm is chosen.

The form already has `_relayOrder` and `_alarmUnitList` fields and helpers like `FillComboBoxAlarmList` and `SetText`, but nothing sets them up from a relay number. I'll give it a constructor that takes the relay order as a `ushort`. That value is what gets sent to the device and compared with the relay number the device echoes back, so it has to be fixed when the form is created. Setting it later through a property would leave a window where it could still be unset. The alarm list comes from the static `FormMonitoringMultiser02.AlarmUnitList`, which is the same source `FormRelayAlarmSettingsM02` now uses.

Order matters here. The relay order and `_alarmUnitList` must be assigned before `FillComboBoxAlarmList`, and the combo must be filled after `InitializeComponent`. `FillComboBoxAlarmList` probably reads the list, and the combo box only exists once components are built. The constructor does no device read; reading waits for the alarm selection handler. I'm also dropping the `SDCardProjectLibrary` using, which probably nothing here still needs; the build will confirm that. A test should check three things: constructing the form makes no device traffic, the alarm combo matches `AlarmUnitList`, and the request and echo check use the relay order that was passed in.